The doc comment on ButtonThemeFactory.AddControlStyles names its XAML source with a path that includes folder segments, paxt/UI/ButtonThemeFactory.xaml. Related document constants have just been shortened to bare file names. The comment should name the file by its bare name too, so the docs match how documents are referenced now.

AddControlStyles has a summary comment saying the styles come from paxt/UI/ButtonThemeFactory.xaml. The code that runs does not use that path. It builds a fontProperties array and applies style rules. The path is purely documentation. In the same pass, ResourceLoader's AssetsDocument and ComponentResourcesDocument and XamlNamespaceRegistry's GridTemplatesDocument are being cut down to bare file names such as "Assets.xaml" and "GridTemplates.xaml". Leaving a folder-qualified path in this comment would be inconsistent and would point readers at a location convention the project no longer follows.

The fix is to change the comment to ButtonThemeFactory.xaml and leave the rest of the sentence alone, including the note that a rule is left out when the strings table gives no class name. I don't touch the method body, so behaviour doesn't change and no test is needed. Other comments elsewhere may still carry folder-qualified paths and are worth a quick search.